On the events list, loading events leaves stale entries in the visible list: ItemSource is not cleared by LoadData, so old items linger or duplicate after a reload. The search filter also lowercases in the current culture, so matches can differ by device locale. Both should behave consistently.

Right now LoadData clears Items and refills it from DTOtoDataModelConverter.GetEvents, but never touches ItemSource, which is the filtered list the page binds to. So whatever ItemSource held before survives a load, and the two lists drift apart. Refresh already clears both, and its doc comment calls out that it differs from LoadData. I'll clear ItemSource at the top of LoadData alongside Items so both start empty, and reword the Refresh comment to say it behaves like LoadData rather than unlike it.

The search filter compares EventName.ToLower() with _mySearchText.ToLower(). Culture-sensitive lowering can give different results per locale (the Turkish dotted I is the classic case). Switching both sides to ToLowerInvariant keeps matching the same on any device. A null EventName would still throw there. The same invariant swap belongs in the other view models' searches. A test should check that reloading leaves ItemSource with no leftover entries.